Some BelroZa unit tests build and run Grasshopper components, such as the plan and room deconstruction tests, before the test host has been set up. Their results then depend on which tests happened to run first. Each test should set up its own host, so that it passes reliably when run alone or in any order.

The plan and room deconstruction tests call MakePlan and Host.Run on DeconstructPlanComponent right away, and nothing in them makes sure the Grasshopper or Rhino environment is active. They probably pass only when an earlier test has already brought the host up. Under xUnit, where test order and grouping are not fixed, that makes them fragile: running one alone, or in a different order, can fail during component construction or when document units are read. The fix is to call Host.Activate() at the start of each such test, before any component or plan is created.

I could put this in a class fixture or a constructor instead, but a one-line explicit call keeps each test self-contained and matches how the other suites handle it. FitSettingsComponent and the DimensionalFilterJob theory get the same call. This assumes Activate is idempotent, which still needs a look. To pin this down, each test should pass when run in isolation.